The assistant's IPC server channel currently accepts connections from every local account. Access should be limited to members of the local Administrators group. It should also work on Windows installations in any language, where built-in group names are not the English ones.

Right now the constructor builds a property table for the `IpcServerChannel` and sets `authorizedGroup` to the literal string "Everyone". Any local account can therefore reach `AssistantServiceChannel`, and the setting also depends on the English group name. I want only administrators to connect. Hardcoding "Administrators" would repeat the language problem, because on localized Windows that group has a different name. Instead I start from the well-known `BuiltinAdministratorsSid` and translate it to an `NTAccount`, so the name fits the local system. `portName` and `exclusiveAddressUse` stay as they are.

Translate returns a qualified name, probably of the form BUILTIN\Administrators. I still need to confirm that `authorizedGroup` accepts that form. Translate can also throw if the SID cannot be mapped, and that would break the constructor.

Under UAC, a client that is not elevated probably loses Administrators membership in its token. Such a client may now be refused, so the client side still needs a check. A test should cover three cases: an elevated admin connects, a standard user is rejected, and the channel still starts on a non-English system.